The document validation in this service is harder to read than it should be. One load-options object is named for suppliers but is also used for the delivery-location lookup, which misleads anyone reading it. The period check casts the result of CheckPeriod to an int and compares it with a bare 0, so the meaning of "failure" is hidden. We want these checks to say what they mean, with no change in which documents pass or fail. This matches the wider effort to remove magic numbers and unclear names from the application services.

Right now the validation builds one LoadOptions with the view security filter and a Limit of 1 and calls it supplierOption. In PMC mode it sets a Code.Equals filter on it for the supplier code and calls _purchaseLocationService.LoadAll. It then sets the filter again for the delivery-location code and calls _salesLocationService.LoadAll with the same object. The comment above it already says the object is reused with its filter replaced, but the name only fits the first use. The period check, which runs in every mode, casts _periodService.CheckPeriod(year, period, true) to int and treats 0 as the failure value.

I'll rename the variable to lookupOptions so it describes both lookups. I'm keeping the single shared instance instead of building a second LoadOptions for the delivery location. Sharing is harmless because each branch sets Filter before it calls LoadAll, and the security filter and limit are the same for both lookups. For the period, I'll compare CheckPeriod's result directly with the named member Domain.Common.PeriodTypes.DoesNotExist and drop the int cast. That keeps the check in the enum's own terms, like the nearby work that swaps literal column numbers for PSFCI_Detail and PSFCI_AccountUFValue field indices, `State != 0` for DataStates.Clean, and "WOFF" for WriteOffStatus.

The main risk is the period comparison. The behaviour only stays the same if DoesNotExist is the member whose value is 0 and CheckPeriod returns that enum type. I still need to check the PeriodTypes definition and CheckPeriod's return type before relying on it. If another member also stands for failure, or DoesNotExist is not 0, the condition would change. The comment saying 0 is the failure value should probably be reworded to name DoesNotExist once I've confirmed this, so the comment and code don't drift apart. The supplier and delivery-location branches keep their null and DBNull guards and their error messages as they are.

Tests should pin down the current outcomes. In PMC mode, a document with an unknown supplier code adds the supplier error, and an unknown delivery-location code adds the delivery-location error. Both are checked when both codes are present, which shows the shared options object is re-filtered correctly for the second lookup. A period that CheckPeriod reports as DoesNotExist adds the period error, and any other result adds none. Outside PMC mode, only the period check runs.